The linear and step easing functions return the raw time value and ignore the start value, change and duration. They only give correct results when the start is 0, the change is 1 and the duration is 1. Any real tween, such as moving from 10 to 50 over 2 seconds, comes out wrong. Both should honour b, c and d the same way the other easing functions presumably do.

Today `LinearEasingFunction.EaseIn` and `EaseOut` both return `t` unchanged. The step function's `EaseIn`/`EaseOut` return `StepFunction(t)`, which jumps from 0 to 1 once alpha passes 0.5. Both pass over `b`, `c` and `d`. The summary comments say so openly and limit correctness to the normalised case. That breaks the `IEasingFunction` contract as a caller uses it with time, start, change and duration. For linear I'll use the standard Penner form `c*t/d + b`. For step I normalise first, then scale and offset: `c*StepFunction(t/d) + b`. This keeps `StepFunction` working on a 0–1 alpha and leaves its threshold, where exactly 0.5 still gives 0, unchanged. The caveat comments that describe the ignored parameters then come out.

Edge cases: with `d` of 0, both functions now divide by zero in float arithmetic. I'm not adding a guard, but it's worth a look. The `data` parameter is still unused.

Tests should check the following. Linear returns `b` at t=0 and `b+c` at t=d. Linear hits the midpoint at t=d/2. Step returns `b` at exactly t=d/2 and `b+c` just past it, for non-unit `b`, `c` and `d`.